When a refund is retried from the cache or comes back pending, the follow-up refund status query looks up the order by out_trade_no. The refund request itself was placed under refund_id, so the query can miss or misreport the refund. Both status checks should look up the refund under the number it was submitted with.

Two paths in the refund flow call RefundQuery with out_trade_no. The first is the duplicate guard, when Common.RefundCache.GetRefundRedis reports an existing refund for refund_id and out_trade_no. The second is the pending branch after the refund call returns IsPending. The existing comment even says the query uses out_trade_no while the request uses refund_id and orderid. That is the mismatch. The status lookup should key on the same number the refund was registered under, so both calls should pass refund_id. BuildRefundSuccessXml still receives out_trade_no, so the response XML keeps the merchant order number, and only the lookup key changes.

I also want to rewrite the stale comment so it says the query uses refund_id, the same order number as the request. I should check what RefundQuery sends upstream, in case it expects a differently formatted identifier. A test should show that in both the cached path and the pending path, RefundQuery receives refund_id, and that a successful query still builds the success XML with out_trade_no.